The query, add and modify code generators do not say clearly when the user has not picked a table, or has picked a table but checked no fields. In those cases each button should show one plain warning, "表名不能为空！请检查" or "字段不能为空！请检查", and stop, instead of producing broken code.

Today the add generator builds its code from `add_tablename` and the checked items in `add_fieldname`. As far as I can tell, nothing stops it first when neither is chosen, so it probably emits half-formed code or fails later. The query (`button6_Click`) and modify (`button11_Click`) handlers need the same look. I want each handler to test for an empty table first and an empty field list second, and to return right after the warning. A check made later in the code-building step would still let a bad string through or cause a second error.

The test should pin the exact single message for each case on an Access connection. One edge case is that add fields start out checked, so the test has to uncheck items 0 and 1 before the field warning can show. Modify fields start out unchecked, so choosing a table alone is enough there.